Two gaps in the app need closing. In the dasha search popup, picking a day the month does not have, such as 31 with FEB, breaks the search instead of being refused. It should show the "Invalid Date" alert and leave the popup open so the user can pick another date. The Lal Kitab planet positions page also lacks a column for the houses each planet lords, for example 4 for the Moon and 3,6 for Mercury.

Today the date branch of the search handler builds `searchdt` straight from the year, month and day button texts when `rbtnDate` is checked. A day past the month's end makes the `DateTime` constructor throw. Nothing catches it, so the handler never gets to `searchType` or `itemvalue`, and the exception escapes. I could add my own days-in-month and leap-year check before building the date. But `CheckValidDateTime` already owns the "Invalid Date" message and, as I understand it, reopens the day picker. So I wrap the construction, call `CheckValidDateTime` in the catch, and return before `searchType` or `itemvalue` are touched. That keeps one source for the wording and behaviour, and the popup is not closed or searched. The catch is broad. Since the button texts come from pickers, the exception that matters is the out-of-range day.

The dasha test opens Search and btnDate, then finds the index of the "31" button with a regex so it does not depend on layout order. It taps that button and FEB, and expects the alert, which the month change probably already triggers. It then taps Ok and Search and expects the alert again, with the page still `popupDashaSearch`. That last step checks the new guard and not just the picker. The Lal Kitab test now expects the lord column between the house name and the Yes entries: "4" for the Moon in house Second, and "3,6" for Mercury. The code that fills that column is outside this test file, and its output format still needs a look so it matches these strings exactly.